The SharePoint 2007 handler no longer builds against the current shared common library. Its logging still uses level names the library no longer defines. It reads a web template's identifier through a property name that has since changed. It also imports namespaces this project no longer references. The handler needs to compile again and behave exactly as before. Navigation and error messages from the web metadata read should still be logged at the equivalent detailed level. Template identifiers should still reach the returned template objects, so that migrations from 2007 farms keep working.

When this class reads a web's metadata with `readNavigation` set, it logs several things through `LogHelper.LogLevelMessage` at `LogLevel.Trace`: the quick launch, the top navigation bar or the fact that it is null, and the start and end of the two excluded-URL lookups. The same level is used when the `MetadataSerializer` call fails (that error is logged and swallowed, and the method still returns 0) and in the outer catch, which logs the site URL and exception and then throws `FaultException<ExceptionDetail>`. The template enumeration builds an `RSTemplate` for each `SPWebTemplate` from `site.GetWebTemplates(lcid)` and sets `template.ID`.

The break comes from the shared library moving on. `LogLevel` is now probably a smaller set: the sibling handler files are moving from `Info` and `INFO` to `Normal`, from `Verbose` to `High`, and from `FINE` to `Debug`. The template contract's identifier is now `Id`. The usings for `Microsoft.SharePoint.Publishing.Navigation` and `Talnelio.Common.SPS2007LicenseService.ServiceAndDataContract` point at things this file does not seem to use. I still need to confirm that no type in the file resolves through either namespace before I drop them.

For the log levels I map `Trace` to `High`. These are step-by-step diagnostic messages of the same kind the other handler files log at `Verbose`, and those are becoming `High`. `Debug` would push them below what support usually turns on, and `Normal` would flood ordinary runs with navigation dumps. I change only the level argument. Message text, format arguments and the error handling stay the same: the inner catch still swallows the serializer error and the outer catch still rethrows as a fault. I could instead add the old names back to the shared enum as aliases. I reject that because the library is shared and two vocabularies for the same level would invite the same drift again. Keeping the stale usings alive with extra project references is also wrong, since nothing here needs those assemblies.

The template change is a straight rename to `Id`. The value still comes from `webTemplate.Id`, and `Title`, `Name` and `IsCustom` are filled as before. I should check that every other place in this project that reads or writes the template identifier uses the new name, because a leftover `ID` elsewhere fails the same way. The edge case to keep in mind is that moving to `High` changes which threshold shows these messages. If any deployment filters at a level equal to the old `Trace`, the visible output may shift slightly, and I can't settle that from here.

This file is one piece of a wider cleanup. The neighbouring files need the same level renames, the `SoapErrors` call changed to `CreateErrorCodeAndString`, an explicit cast of the moderation status to `TSPModerationStatusType`, and empty managed-metadata members, since 2007 has no term store. The project only builds once all of them are done, so I work through the compiler errors across the handler rather than treating this file alone.

A test should check that template enumeration returns templates whose `Id` matches the source `SPWebTemplate.Id`. It should also check that with navigation reading on and the log threshold at `High`, the quick launch and top navigation messages are written. It should confirm that a failure in the outer block still surfaces as a `FaultException<ExceptionDetail>` carrying the original message, and that a serializer failure still yields a return value of 0.